The hand-written render code in the Logs page, and in the other pages built the same way, is full of casts that do nothing. Strings and the bool from `TypeCheck<bool>` are cast to `object` before being passed as component parameters, `this` is cast to `object` when event callbacks are created, and a lambda is cast to the very type it is being assigned to. This noise makes the builders harder to read and review. We want the redundant casts gone, with the rendered output, parameter values and click behaviour exactly as they are now.

`BuildRenderTree` in `Logs` opens a `PageHeader`, passes "Logs" as both `Header` and `Title`, and passes `ShowBackButton` through `RuntimeHelpers.TypeCheck<bool>(true)`. Each of these values is wrapped in an `(object)` cast. The `SectionContent` that fills the "footer" section has the same cast on its `SectionName`. The two footer buttons wire `onclick` through `EventCallback.Factory.Create<MouseEventArgs>((object) this, new Func<Task>(...))`, calling `ClearAsync` and `CopyAllAsync`. The `itemContent` local is declared as `RenderFragment<AppLogMessage>`, yet the lambda assigned to it is also cast to `RenderFragment<AppLogMessage>`.

None of these casts changes what the compiler binds to. `AddComponentParameter` takes its value as `object`, so a string converts implicitly and the bool is boxed just as before. The receiver argument of `EventCallback.Factory.Create` also accepts `object`, and a component reference converts implicitly. The callback is still built with an explicit `new Func<Task>(...)`, so overload choice still rests on that argument and is unaffected by dropping the receiver cast. The local's declared type already gives the lambda its target type, so a second cast to the same type adds nothing. The casts only make each line longer and suggest that something unusual is happening when it is not.

I am removing each cast individually rather than rewriting the builder. Sequence numbers, attribute names and ordering stay exactly as they are, and the comment about the per-item template's sequence numbers starting at 11 stays true. The casts I leave alone matter just as much. The `ChildContent` attribute on the `SectionContent` receives its lambda through `AddAttribute`, which has several overloads. A bare lambda has no natural type and cannot convert to `object`, so the `(RenderFragment)` cast there is what makes the call compile, and it stays. I will apply the same rule to the sibling pages. The `PageHeader` parameters in `Faq`, `PrivatePolicy`, `About` and `Disclaimer` follow the identical pattern. The list casts passed as `Source` or `Items` to `RepeatableContent` and `DropDown` components elsewhere can go only where the variable already converts implicitly to the parameter type.

The cast most worth a second look is on values passed to `AddAttribute` rather than `AddComponentParameter`. `AddAttribute` has overloads for `bool`, `string`, delegates and event callbacks besides `object`. Dropping an `(object)` cast there could select a different overload, which is why the enum-like `ActiveItemKeyValue` in `Confirm` needs checking against its real type before I touch it. In `Logs` itself, every value whose cast I remove goes to `AddComponentParameter`, to the factory or to the typed local, so the overload concern does not arise here. The `TypeCheck<bool>` call stays because it pins the literal's type at compile time.

Nothing outside these render methods needs to change. No public member, parameter name or markup string is affected, and the existing comments about `AddMarkupContent` not encoding its input remain accurate.

A render test should pin down that behaviour is unchanged. Rendering `Logs` should produce a `PageHeader` with `Header` and `Title` equal to "Logs" and `ShowBackButton` true. It should place two buttons in the "footer" section, labelled "Clear" and "Copy all", that invoke `ClearAsync` and `CopyAllAsync` when clicked. Log entries should render through the item template with the "mb-24 flex-colomn-4" class. The same header assertions for the sibling pages would show that those edits are purely cosmetic as well.